Several things go wrong when converting Office Math. When the tool writes shorter XML back into a Word, PowerPoint or Excel package, leftover bytes from the old part stay at the end and the file no longer opens. The conversion also fails outright on machines without a c:\temp folder, because the regrouped input is saved there. Trimming to a bookmark drops the paragraph that holds the bookmark start but keeps the document's first paragraph, and trimming to a section always keeps the first body child. Each of these should keep exactly the intended content.

The three places that write strXML back into a package entry open it with entry.Open() on an archive in Update mode and wrap that in a StreamWriter. That stream starts at position 0 over the entry's existing bytes, so writing overwrites from the start but never shortens the entry. When the new XML is shorter than the old, the tail of the old document stays after the new root element and the part is malformed. The direct cure is to truncate before writing: writer.BaseStream.SetLength(0) on the entry stream, which Update mode allows. I prefer this to deleting and recreating the entry, because that would change entry order and metadata and needs more code in three places. The truncation has to come before the first Write. A test should replace a long part with a short one, reopen the archive and parse the entry.

The transform path saves the regrouped InXML to a hard-coded "c:\\temp\\InXML.xml". The existing comment already admits that Save throws, before any output is written, when that folder is missing. I will write the file with Path.Combine(Path.GetDirectoryName(pathFileWord), "InXML.xml") so it sits beside the output files. One edge still needs a look: if pathFileWord is a bare file name, the directory is empty and the file goes to the current directory. For a root path GetDirectoryName probably returns null, and Path.Combine would then throw.

In TrimBookmark the second loop runs i from bStart down to 2 and removes position i each time. That removes the child holding the bookmark start and leaves position 1 in place. The doc comment's own example shows the result: p1, p3, p4. The start paragraph is the one that belongs in the output, and p1 does not. Running the loop from bStart - 1 down to 1 removes only what lies before the start, so the example becomes removing 6 and 5, then 1, leaving p2, p3, p4. The first loop runs back to front, so the earlier positions stay valid. When the start is the first child, bStart - 1 is 0, nothing is removed at the front, and that is correct.

TrimSection has a related off-by-one. secStart is the position of end Sec-1, and the loop stops at i > 1, so position 1 always survives even though it belongs to an earlier section. With ends at positions 3 and 7 of 9 children, it leaves 1, 4, 5, 6, 7 instead of 4 through 7. I will let the loop run down to 1. For Sec 1, secStart stays 0 and nothing is removed at the front, which is as it should be. secEnd also starts at 1, so when end Sec is never found the first child is kept. Starting it at 0 makes the missing-section case leave no children, which matches the new behaviour of the front loop.

Both summary comments have to be rewritten to the corrected examples and the not-found outcome. Tests should cover the documented examples for both trims, a bookmark that starts in the first child, Sec 1, and a section number past the last sectPr.